The public update service's DownloadInfo only hands back the details that were submitted for an update. It does not say whether the file is actually in the cache, how large it is, or what its checksum is, so a client cannot plan or verify a download. An unknown uuid gives back an empty dictionary, which a client cannot tell apart from a broken reply. Also, a submission without a file name leaves nothing to look up in the cache. DownloadInfo should report cache presence, location, size and an MD5 checksum, and unknown updates should be reported clearly as not present.

Right now DownloadInfo takes the lock on _updates and returns a copy of the stored submission dictionary, or an empty dictionary if the uuid is unknown. The client only gets back what it originally sent: url, filename, name, size and so on. Nothing tells it whether the file is really under CacheRoot, so it cannot size its block reads with Download or check the result. In Submit, a null or empty filename is stored as is, so there is no cache path to resolve later.

Inside the lock I copy the entry. For an unknown uuid I return just the uuid and isupdatepresent set to False, which is explicit. The file-system work happens after the lock is released, so hashing a large file does not block other submitters. The path is CacheRoot, then uuid, then filename. Keys are added whether or not the file exists: isupdatepresent, cachedLocation (the bare filename, relative to the uuid folder, which matches the location argument Download probably expects, though that needs a look), sizeinbytes formatted with InvariantCulture, and checksum as lower-case hex MD5 with no dashes. If the file is missing, the size is "0" and the checksum is empty. This is not a failure, because the update may still be caching. In Submit, an empty filename falls back to the last segment of the URL's LocalPath. That assumes the url is absolute, since new Uri throws otherwise. I also document the keys on the method so client code can rely on them.

Tests should cover four things. An unknown uuid returns only uuid and isupdatepresent False. A cached file reports its exact byte length and the right MD5. A submitted but uncached entry reports False with size "0". A submission without a file name ends up using the URL's last segment. The remoting test fixture needs to disconnect its marshalled service between tests so they stay independent.